The wrapper types carry explicit casts that do nothing: an upcast to their own base type when passing a new version into the base GetActions, and a cast of a node that is already a Node. These add noise and compiler or analyzer warnings. The goal is to clean them out with no change in behaviour.

In this file, GetActions(ActionsContext, lozts) hands newVersion to base.GetActions after casting it to _loztsType. In ToNode, the node taken from ctx.TryGetNode is cast to Node before AddChildrenFromTypeNode. Both casts look redundant. lozts probably derives from _loztsType, so the conversion is an implicit upcast, and the out variable is probably already typed as Node. If that holds, dropping the casts changes nothing, and the same pattern turns up in the other wrappers and in the generated nkrppacType code. I will confirm that each call still binds to the same overload.

The risk is overload resolution. If the base class had a more specific GetActions overload that the derived parameter type matches better, then without the cast the call could resolve to that other base overload instead. Some of these wrappers use new to hide a base member, so I will check what each call binds to. A test should run GetActions on a wrapper and confirm it returns the base actions. A second test should confirm that ToNode on an object mapped twice still adds the existing node's children.